Network DAQ devices that fail the hardware support check currently show up as "NotCompatible" in the available-hardware list. The state they get is wrong. Such devices should be reported as Unsupported, so users can tell an unsupported model apart from a genuine compatibility problem.

Right now, when I build a DaqNetworkAvailableHardwareInfo from a property bag, I run hardwareSupportPredicate against the bag's hardware identifier. If the predicate fails, I skip GetBagRegistrationState and hard-code RegistrationState.NotCompatible. That label is misleading. The predicate asks whether we support this kind of hardware at all, not whether a supported device is compatible with the current configuration, so the fallback should be RegistrationState.Unsupported. I keep the rest of the logic as it is: passing devices still read their state from the bag, failing devices never do, and the identifier is still fetched again rather than reusing the earlier one. I update the comment to match.

Other code probably compares against NotCompatible for these devices, such as UI filters, icons, messages or tests. I need to search for those and move them over. I also need to confirm that Unsupported exists in RegistrationState, or add it. A test should feed in a bag whose identifier fails the predicate and assert Unsupported. A second test should check that a passing bag still returns its own registration state.